The list bar control carries several small code-quality blemishes. The private backing events behind the public group- and item-selection events are misspelled "Secleted". The appearances collection is built with a cast to IImageListProvider that the constructor call does not appear to need. Related files have similar noise: doubled "///" fragments inside XML doc comments, a needlessly computed enum value, redundant casts, and unclear local names. I want these tidied so the code reads cleanly and is easier to maintain. The public API, the names subscribers use, and runtime behaviour must not change.

In the control class, the public GroupSelected- and ItemSelected-style events have add/remove accessors that forward to private events named GroupSecletedEvent and ItemSecletedEvent. OnGroupSelected and OnItemSelected null-check and invoke these same fields. The misspelling is purely internal, so renaming it to GroupSelectedEvent and ItemSelectedEvent only touches the private declarations, the accessors and the two raise methods. The public event names stay the same, so subscribers are unaffected. I rename by hand rather than adding aliases because nothing outside the class can see these private members. Derived classes are not a concern either: they go through the public event or the protected virtual On* methods.

The Appearances getter builds its collection with new AppearancesCollection((IImageListProvider)this). The control is presumably already an IImageListProvider. If it is, the explicit cast is redundant, but I still need to confirm that dropping it cannot pick a different AppearancesCollection constructor overload. If another overload accepts a broader type, this could rebind, and I must check before removing the cast. The subscription of SubObjectPropChangeHandler after construction stays as it is.

The surrounding cleanup follows the same idea. The right-click handler already has ultraListBar in hand, so the second cast of this.Control is unnecessary. Horizontal can be written as 1, which is the same value as Vertical + 1 as long as Vertical is 0; I should verify that. ShouldSerializeStyle can compare enums directly rather than as ints. The Group converter's local pt and the designer's enablAddingItemVerb should get clearer names. The stray nested "///" in the remarks blocks ends up as literal text in the doc comments and should be removed. For tests, I want to pin down that handlers attached through the public selection events still fire once per OnGroupSelected/OnItemSelected call and stop firing after removal, and that Orientation.Horizontal's numeric value is unchanged.